On Mono, pressing OK in this settings dialog closes it before the OK handler has finished. The layer library entries and saved settings that the handler is supposed to write can therefore be skipped or only partly applied. The dialog must still report OK to its caller, but only after all of that work is done. A second problem: the default layer and any library entries this dialog creates for new layers come out as visualization-only layers. They should be cutting layers so they actually take part in cutting. Rail-cut template lookup should also build against the current strategy API.

Today the designer code gives `okButton` a `DialogResult` of OK, and the click handler ends with `this.Close()` after `Properties.Settings.Default.Save()`. On Windows the button's DialogResult only takes effect after the click handler has run. Mono behaves differently: for a modal form it raises FormClosing as soon as DialogResult is set, and the button sets it before our handler runs. The close therefore races ahead of the layer library updates and the settings save.

I plan to remove the DialogResult from `okButton` and have the handler set `this.DialogResult = DialogResult.OK` as its last step, in place of `Close()`. For a modal dialog, setting DialogResult closes the form on both runtimes, and the caller still gets OK. Keeping `Close()` and setting the result just before it would be redundant, and doing it in the wrong order reintroduces the problem. I will add a comment explaining why the result is not set on the button, so nobody puts it back in the designer. One thing to check: if any early exit in the handler is meant to keep the dialog open, it now simply returns without setting a result. That is probably the behaviour we want, but the callers that inspect the result need a look.

The layer type matters in two places. When merging to the default layer, the handler creates `"_" + Globals.DefaultLayer` with `LayerType.Visualizable`. In the OK handler, a viz that has no library row gets a new row through `LayersLibrary.DataSetAdd` with the same type. Both should use `LayerType.Cutting`. Rows that already exist are left alone by these branches, so only newly created entries change.

`GetRailCutTemplate` now probably returns a `SettingsData.Toolpathing.ToolpathingStrategy` rather than a string, so the local `railCutTemplate` needs that type to compile. It is still unused afterwards, which is worth noting. Another file adds a `Methods` alias to resolve an ambiguity. For tests, I want to pin down three things: after OK, the settings are saved and the new library rows exist before the caller sees `DialogResult.OK`; new default and library layers have type Cutting; and Cancel still returns without saving.